ImagePixelBuffer's constructor takes parameters called i and j, and ClearAlpha keeps the pixel count in a variable named j. A reader cannot tell which argument is the width and which is the height without reading the body. The names should say what the values mean, with behaviour unchanged.

The ImagePixelBuffer constructor puts its first argument into _width and its second into _height, then sizes _pixels as _width * _height. The parameters are named i and j, so a caller sees nothing that marks the order. Getting it wrong still allocates the same number of pixels, so it would only surface as a transposed image. I am renaming the parameters to width and height. In ClearAlpha the loop bound j holds _pixels.Length, so I am calling it length and leaving i as the plain loop index. I chose renaming over adding comments because the names travel with every call site and tooltip. Any explicit checks I add would mean a change in behaviour, and I want to keep this to names only.

Nothing changes at runtime. The order stays width first, and the alpha mask stays 0xffffff. Nothing calls these by parameter name, so no call site needs to change. RenderBackBuffer, TextureImage, TexturedColoredVertex and the bump-map loop get the same renaming so the names are consistent across the code. Existing tests should keep passing unchanged. One test worth adding builds a buffer whose width and height differ and checks that both dimensions come back in the right order.